In the mouse drag-to-zoom function, the drag start position is stored in private fields named X and Y. Stop and DrawString also use locals named X and Y, so the same names mean different things in the same method, and `this.X` is the only way to tell them apart. Reading or editing the zoom and box maths is confusing and it is easy to grab the wrong value. The start position should have names that cannot be mistaken for the computed coordinates. Zoom, percentage label and selection box behaviour must not change.

Right now Start saves the mouse position into the private fields X and Y. Stop, Display and DrawString measure the drag against those fields. Stop also assigns `X = (float) cp.XPixelToOffset(...)` and the Y counterpart, which look like float locals for the new view offset. DrawString declares `float X` and `float Y` for where the label goes. In both methods the fields are hidden, so the code writes `this.X` and `this.Y` to reach the start point. In Display, with no local, a bare X means the field. So the same identifier means the start point in one place and a computed offset in another.

That is the real problem. Nothing is miscalculated today, but the meaning depends on which method you are in and whether `this.` is there. Dropping `this.` in the wrong place, or adding a local X to Display, would silently measure against the wrong value. I'll rename the fields to startX and startY. That matches the comment already on them ("Start positions") and frees X and Y for the locals. I'd rather rename the fields than the locals. The fields carry one meaning across four methods, and the local names in Stop and DrawString fit the coordinates they hold. It also lets every `this.X` qualifier go.

Once I'm touching those expressions, I'll also drop casts that do nothing. In `(float)(a - b) / (float)OAIP.width` the left side is already float, so dividing by the width gives the same float result without the second cast, probably because width is an integer. Where the width or height meets a `2.0` literal, the arithmetic is already double. There is one cast I must keep. In the first PrintQuader argument, `(float)OAIP.width / 2` has an integer literal, so removing that cast would make it integer division and shift the box by half a pixel on odd widths. The PrintQuader arguments, the Display factor `f`, and DrawString's label position all keep the same operands and only lose the redundant casts.

Edge cases are about keeping things the same, not new behaviour. The drag threshold test in Stop keeps its comparison and operator exactly. It only reads from the renamed fields. The xOffset and yOffset lines still take the minimum of the current position and the start, so the box corner is right in any drag direction. DrawString still takes the maximum for the lower-right anchor. The sign handling in Display (f > 0 inverted to show 400%) does not change.

Nothing else should need updating. The fields are private, so no other file can refer to them. I'll still search the class for any bare X or Y I miss, especially in Display and any helper, because a leftover there would now quietly bind to something else or fail to compile. The compiler will catch most of these, which is one more reason to rename the fields and not the locals.

For testing I'd pin down numbers before and after. Stop with a 200 by 60 drag in an 800 by 600 window should still compute a factor of 0.25, per the existing comment, and give the same newZoom and offsets. Display should show the same percentage for positive and negative drags. The quad corners and label position should match for a drag in each of the four directions, including an odd window width, to guard the one cast that has to stay.